Two level behaviours look wrong in play. The scrolling ground shadow never steps through its sprite-sheet columns: it sits on one frame while it scrolls. A manta that is reused from its pool can also set off before it has turned toward its first point. Both should behave as designed, and the level tests should catch either fault if it comes back, not just check that the shadow moved or that time passed.

In LevelScroll.Update, both texture-offset axes are wrapped with Mathf.Repeat at frameHeight. The column step added on x is therefore folded away on the next frame, and the shadow is stuck on one column. I'll wrap x at the full width of 1 and keep y wrapped at frameHeight. The existing scroll test only waits 4.5 seconds and checks that the piece moved, so it can't see this. I'll replace that wait with 15 samples taken 0.3 s apart. Each sample turns the groundShadow offset x into a column index by multiplying by 4 and rounding with +0.5, mod 4. The rounding keeps float drift near a boundary from landing in the wrong column. The test asserts all four columns appear, and the piece check that follows still runs.

For the mantas, the fix lives in the enemy code, which I still need to look at closely. The test starts level 2 and picks the wave whose pool's base enemy is a MantaEnemy. It caps the wave at three enemies and steps at most 1500 waits of 0.03 s until the wave is complete, refilling the ship's hits so the player survives. It then waits 0.1 s and expects some manta to sit within 0.1 of the spawn position's z. My reading is that a manta taken back from the pool should still be at its spawn while it turns, so this check would fail if it had already moved off, but I want to confirm that against the enemy code.